The example host's scripted "call" command always starts a call at the current moment, so a script cannot model a call that began earlier. Conference journal tests need a leg whose response time is longer than a minute. Without that, the conference child entries' response-time calculation cannot be checked.

Today the "call" case in the script interpreter parses the line, the direction, an optional number and the name= and callid= options, then hands them to m_server.NewCall. Nothing lets a script say when the call started, so a test cannot build a 70-second wait before Connected without actually sleeping. That rules out cases above 60 seconds, which is exactly where taking the seconds component instead of the whole duration goes wrong for the conference child entries.

I add an "ago=N" option that turns into a start time of DateTime.UtcNow minus N seconds. It is passed to NewCall as a nullable DateTime, and null means no option was given. NewCall probably needs an optional parameter for this, and it has to set TimeStarted; I still need to check how it does that. A backdated start is simpler and faster than real waits. The test should check that a leg called with ago=70 reports 70 as the child's ResponceTimeInSeconds.